Person.Equals assigns its whole equality check to a local variable and then only returns that variable. This adds noise and is out of step with the cleanup of redundant temporaries in other files. The method should return the comparison directly, with no change in behaviour.

Right now Person.Equals(Person other) builds one boolean expression into a local named result and returns it on the next line. The expression checks for null, then calls BaseEqual(other), then compares AccountNumber, Address, Email, FirstName, FamilyName, IdentificationNumber, IdentityTypeId, LocationId, Telephone and VerifiedAt. The local adds nothing. There is no logging, no breakpoint-friendly branching and no later use of it. Elsewhere I am folding the same kind of temporary, such as a CountAsync result, into a direct return. Doing the same here keeps things consistent.

I am returning the expression as written. I keep the operand order and the short-circuit on null and BaseEqual exactly as they are, so evaluation order and the null behaviour stay the same. Nothing else needs to change. The existing equality tests should still pass: two entities with identical fields are equal, a null argument gives false, and a difference in any single field gives false.